The paid-order step of the purchase test only checks that a purchase request is accepted after a receipt passes. It never checks that the ruby pack is actually credited, so a broken delivery path would go unnoticed. The test should confirm the pack is added to the balance.

Today the test builds a paid order for "ruby_100" and expects the first PayReceiptCheck to reply 1. It then asserts that SetPayREQ(1002, 1) replies true and that a second receipt check replies 0. The true reply only shows that the request is allowed. It says nothing about whether CashManager.GameDiamond changes. Earlier in the same test the balance is asserted at 3, so a successful purchase of the 100-ruby pack should bring it to 103.

I will drive the purchase to completion instead. I'll call login.NoReceiptIapResult with the pack and assert on the resulting balance. The credit probably arrives asynchronously, like the other replies here, so I'll wait with FrameLoop.RunUntil until GameDiamond equals 103 rather than reading it straight away. I still need to confirm that `pack` is the ruby_100 pack set up earlier in the test.

The second receipt check should still reply 0, so that assertion stays. I'll also update the comment to say that the first purchase adds the pack.